The test that presses start again before the save device is chosen only compares component counts at the instant right after the second press. A duplicate device added on a later game update would slip past. It should confirm that the whole press sequence leaves exactly one new save device.

Right now the test records `before` on the game thread, holds G, and inside `GameThread.Until` waits for the `SharedSaveDevice` count to change. It then calls `pressStart.Process()` and reads the count again right away, asserting `first == second`. That only proves nothing was added synchronously inside `Process`. If the second press queues work that adds a device on a later update, or after G is released, the test still passes. Both reads also go through `GameManager.GameReference` from inside the polling callback rather than through `GameThread.Run`.

I keep the `Until` callback only to detect the first device and fire the second press. After `GameThread.Release(Keys.G)`, I take the count in a `GameThread.Run` and subtract `before`, then assert it equals 1. This pins down the outcome I care about: one device in total, not zero and not two. It also measures after the release instead of mid-press. The `first` and `second` locals become unnecessary.